The automatic cancelled-invoice verification no longer compiles: `CLS_Bitacora.PushBitacora` now takes the user's ID rather than the whole user object. The log entry recording each automatic run (project, dates) must still be written, so this call needs to match the new signature.

After the automatic verification of cancelled documents finishes for a project, this code builds a log message with the project Id, the project Name and the start and end dates. It then pushes that message to `CLS_Bitacora` with type `VerificacionCanceladosSAT` and source "VerificacionCanceladosAuto", passing `gUsuario` as the first argument. `PushBitacora` now expects an identifier, so passing the object fails. The fix is to pass `gUsuario.ID` and leave the message text, type and source name as they are. The same call pattern exists in the Smart engine error logging and in the month-close message, and those need the same one-argument fix.

I am not wrapping the call in an overload or conversion. It is better to follow the new signature directly and be consistent everywhere. One edge case is that `gUsuario` could be null during an unattended run. The existing catch block would absorb that, but it is still worth a look. A test should check that the log entry is stored with the user's ID and the unchanged message.